In Reports, grouped by employee, an owner should be able to open one cashier's tickets for the period and then open any of those tickets as a receipt preview. That preview should show the ticket's service lines, total and cashier name. This drill-down has no test, so it could break without anyone noticing.

The path runs through several steps of the reports view model. RefreshCommand loads the period. SetEmployeeViewCommand switches to "ByEmployee". OpenTicketsCommand filters PeriodTickets to one EmployeeRow. OpenTicketDetailCommand then loads the order asynchronously into ReceiptPreview. A fault in any step only shows up at the end, so I want one test that walks the whole chain the way an owner clicks through it. I'll add it beside the existing tests and build it on the same ReportDay seed.

The test has to pin the list for Ann at exactly 2 tickets totalling 35. That proves the list holds only her tickets, not the whole day. After opening T-2 it should check that IsTicketDetailOpen is set and that the preview total is 15 with Ann as cashier. It should also check that the two service lines are there. I match those lines by the prefixes "Polish" and "File", not by counting every line, because the preview probably carries other lines beyond services. I pick T-2 by its order number rather than by position, since the order of the list is not what this test is about.